In the burn effect class, the Clear method and the blur/fill method each declare a local named the same as the `currentTarget` field. They then use both the field and the local a few lines apart. This makes it easy to misread which render target gets bound or restored, and easy to break the save-and-restore logic in later edits. The local should be renamed so the two can't be confused, with no change in behaviour.

Right now both `Clear(Color)` and the method that sets `projection` to `Matrix.Identity` start the same way. They read the device's render target 0 into a local called `currentTarget`. Next they call `SetRenderTarget(0, this.currentTarget)`, which is the field. At the end they restore the local with `SetRenderTarget(0, (RenderTarget2D)currentTarget)`. The code is correct only because the field access is written with `this.` and the restore is not. Dropping the field's `this.` would not compile without a cast, but adding a single `this.` to the restore would silently skip the restore, and the compiler would not complain.

I'll rename the local in both methods to `boundTarget`, since it holds whatever was bound before the method ran. I'm renaming the local rather than the field because the field is probably used elsewhere in the class, for example in `SwapTarget` next to `previousTarget`. Renaming the field would spread the edit further for no gain. Nothing else needs to change. The cast to `RenderTarget2D` and the order of set, clear and restore stay as they are. A test would only need to confirm that after `Clear` or the fill call, render target 0 is again the target that was bound beforehand, including when that was null, meaning the back buffer.